When an email source for a file system folder is replaced by a newer source of the same type, the running folder watcher still reports new or changed files to the old, discarded source. Those events should reach the active source instead. Watchers that are dropped should also be cleaned up properly and not left running.

Right now, when a new EmailSourceFileSystemFolder takes over from an old one, it copies the old source's file_watcher reference so a second watcher is not started on the same folder. But the Changed, Created and Error handlers still point at the old instance's file_watcher_created_new_file and file_watcher_error, so events go to a stale object. The old source also keeps its own reference, so two objects share one watcher. Separately, the method that sets file_watcher to null before serialization only drops the reference and never disposes the watcher, which probably leaves it running.

I'll keep the handover, since that is what prevents duplicate watchers. Then I'll clear the old source's field, detach the old instance's three handlers, and attach the new instance's own handlers, guarding against a null watcher. In the pre-serialization cleanup I'll dispose the watcher before nulling it. A test should check that a Created event after handover reaches the new source and not the old one, that the old source no longer holds the watcher, and that handover works when there was no watcher.